Each part of the desktop manager reads its settings from a different folder and expects a different XML layout. The background converter, the desktop loader and the main window therefore disagree on where the configuration file lives and what it looks like, so desktop backgrounds are not found. All of them should read one configuration file in one folder with one schema.

Right now the background converter builds its own folder from the user's Documents path plus "\Genuis". It looks for the picture URI in the inner text of the first Back element whose id attribute matches. Other classes point elsewhere. The loader uses "/Desktops", the main window uses "\Genuis Desktop\Desktops", and another window uses "/Genuis/Desktops/Configs/". Each of them also uses its own element and attribute names. Because of this mismatch, the converter never sees the file the rest of the app writes.

I'm settling on one layout: a "\Configuration" folder under MainWindow.GenuisDesktopFolder, with Desktops/Desktop elements that carry an Id attribute and hold BackgroundImage and Program children. The converter should derive its folder from MainWindow instead of computing another Documents path. Its XPath becomes the absolute /Desktops/Desktop[@Id='…']/BackgroundImage. Attribute names are case-sensitive, so it has to be "Id" and not "id". The existing null check still covers desktops that have no background. A test should load a sample file and check that the right desktop's BackgroundImage text becomes the bitmap URI. It should also check that an unknown id yields no bitmap.